The test for reading a helper message split across several writes is awkward. It uses two separate DepInstallController instances for connecting and for reading, and the fake helper waits an extra second after sending. The test should use one installer instance and not wait needlessly.

Right now the test connects with one throwaway DepInstallController, then reflects into the private ReadMessage and invokes it on a second, fresh instance. The fake helper writes the frame in pieces: 1 byte, then 10 bytes, a 200 ms pause, then the rest. After that it sleeps another 1000 ms. That sleep probably only keeps the helper side's stream open long enough for the reader to finish. Once the last write has happened, the full frame is already out, so the sleep adds a second to every run and tests nothing.

I'll keep a single installer variable and use it both for ConnectToHelper and as the target of the reflected ReadMessage call. That matches how Start reads messages on the same controller that made the connection. If ReadMessage ever relies on instance state set during connect, the test will still be valid. I'm leaving the 200 ms delay between writes in place, because that split across writes is the behaviour under test. The test should still pin down that a frame delivered in pieces decodes to a message whose kind is "InstallationStarted". It also needs to keep passing without the trailing wait.